When the dog has been found, paging through the dog's dialogue does not stop at the end of the found-dog lines. It follows the length of the ordinary dog talk instead. If the two dialogues differ in length, the found-dog conversation misbehaves. Paging should follow whichever dialogue is actually showing, and a test should catch this.

In DogQuestManager.NextText, DiaID only advances while it is below textotshow.Length - 1. That check applies even when FoundDog is non-zero and textotshowFoundDog is the text on screen. If the found-dog array is shorter, DiaID can climb past its last index, which probably ends in an out-of-range read. If it is longer, the dialogue probably ends before its last line. The test scene hides this because both arrays have three entries there. I will base the bound on the same choice the display makes, FoundDog == 0 picking textotshow and otherwise textotshowFoundDog, so the two cannot drift apart. I still need to check that OpenDialogue and the text display pick the array the same way.

To expose the bug I will give the scene's found-dog dialogue two lines. The Talk helper in VisitsTests always pages three times, so I will add a line count that defaults to 3, which leaves the other callers unchanged. The dog test will pass 2 and assert that the screen is closed after two presses.